The dash skill's code, along with the shared joystick-rotation helper and damage setup in the base skill class, is hard to read and review. Its local variables carry names like num, num2, num3, zero, flag, flag2, array and gameObject2 that say nothing about what they hold. Anyone tuning the dash distance, speed or timing, or checking the contact-damage loop, has to trace each value by hand. I want these locals to have descriptive names so the code explains itself. Gameplay must stay exactly the same: dash path, timing, VFX, rotation and damage.

Right now the dash does this. It reads the player's yaw in degrees from the transform. It builds a target point dist units ahead on the XZ plane at ground height, and it computes the duration as distance over speed. It then starts the move coroutine and a delayed callback to FinishDashVFX. It spawns either the warp trail or the plain trail, plus a start effect. updatePlayerRotation turns the joystick axes into a heading with Atan2. It wraps the heading into range and builds a Y-axis quaternion from the half-angle sine and cosine. The per-frame damage check copies enemyTeam to an array. For each monster not already in enemiesHitArray that is within 2 units on XZ and not immune, it adds the monster to the list, shakes the camera and applies damage. If the damage call returns true it triggers knockback. The logic is fine. The problem is only that almost none of the locals say what they are.

I'm doing a pure rename, not extracting helpers or restructuring. updatePlayerRotation duplicates the math in UpdatePlayerRotationToJoystickWithLerp in PlayerSkill. Merging them is tempting, but it would change the call structure and mix a behavioural risk into what should be a zero-risk readability pass. So I keep both bodies and give them the same names: stickInput, headingDegrees, halfSin, halfCos. That way the duplication is at least obvious to whoever later decides to merge them. For the same reason prepareSkillForActivation in PlayerSkill gets totalDamage and damagePercent, so the damage formula reads as the comment already describes it.

I take two small simplifications that don't change any values. The Vector3 that is set to Vector3.zero and then overwritten straight away becomes a single initialised declaration. The local copy of dashSpeed goes away, so the duration reads dist / dashSpeed. It was a plain float copy of the field taken right before the division, so the result is identical. The rest of the names are facingDegrees, dashTarget, dashDuration, warpTrail, dashTrail, dashStartVFX, dashEndVFX, enemies and alreadyHit. Each describes what the value holds.

One name needs care. I'm calling the boolean returned by sufferDamageFromGamePlayer isStillAlive, because knockback is only applied when it is true. That reading is probably correct, but it is an inference from this call site. Before I commit to it I should check what the method actually returns. If it means something else, such as "damage was applied", the name should match that.

The edge cases are in the things I must not disturb. The axis checks still compare against 0.0. The heading still adds 360 and subtracts 360 only when the result is strictly above 360. The half-angle quaternion is built the same way. The 2-unit radius, the immunity check and the order of add, shake, damage and knockback all stay as they are. The warp-trail branch still requires enableDistortionVFX, and so does the end effect in FinishDashVFX. The condition that enables contact damage is outside what I'm touching and stays as it is. Nothing public is renamed, so no other files should need edits beyond the base class I'm already cleaning up.

A test should pin down behaviour that a rename could break through a typo or a wrong variable. With the stated defaults the dash target should sit 4.5 units along the facing direction at ground height, and the duration should be 0.15 seconds. The finish callback should fire after that duration. updatePlayerRotation should produce the expected yaw for a few stick directions and should leave the rotation alone when the stick is centred. A monster should be hit at most once per dash inside the 2-unit radius. Knockback should follow only when the damage call returns true.